The base validator's permission-check parameter is named `transactionAdmin`, and that name misleads. Callers pass true or false to say whether the check runs on behalf of a controller, not whether the user is a transaction admin. The parameter needs a name that says what it means, so the bank validator and the other validators read correctly at each call.

Both bank validator overloads, create with a model and update with an id and a model, call `base.IsCorrectAsync(permission, transactionAdmin: true)` and then validate the properties and check for a duplicate name. The argument is named at each call site, so renaming the parameter in the base validator breaks every caller that uses the old name. I give the parameter a name that says what the flag is for, `fromController`. I keep the values exactly as they are: bank, currency and company-profile validators pass true, while customer, expense, claims-menu and account-transfer validators pass false. Only the name changes, not the behaviour.

The base class signature has to change with this. Every validator in the project that names the argument needs a look, including the currency `HasItemAsync` overload. I should probably also check for positional callers, though those would still compile. There is no new behaviour to pin down. A build plus the existing validator tests, which confirm that permission failures still short-circuit to false, should do.